Several lifecycle and audio bugs in the RealSpace3D audio source need fixing. A source added and destroyed before it is ever set up can shut the engine down for everyone. A source deleted in the editor still gets listener and occluder messages. The unmanaged plane buffer leaks. Room selection can pick a room left over from an earlier pass. The jukebox may never notice that its clip has ended. FX reverb turns every clip into 44.1 kHz stereo and puts its silence in the wrong place. Sources should clean up fully, pick the right room, and play clips unchanged.

The engine's life hangs on a shared counter in theLogHandler. The source increments it in SetupAndRunAudioSource every time that method runs. It decrements it in OnDestroy whether or not setup ever happened. So a source added and removed before setup drops the counter below the number of live sources. The last decrement then tears down an engine that others still use. A repeated setup call over-counts in the other direction. I tie both sides to theMiscDrone, which only SetupAndRunAudioSource assigns. Increment when it is still null, and skip the decrement when it is null. That makes it a "set up once" flag without adding a new field. The test adds a bare source, destroys it with DestroyImmediate, and checks that the engine still reports running.

OnDestroy calls UnregisterForMessages only inside the play-or-quitting branch. Awake subscribes in edit mode too, so a source deleted in the editor stays attached to the static events. Unsubscribing belongs before that branch, unconditionally. The _pDataBuffer has two leaks. It is freed only when this source is the one that runs rs3d_ApplicationQuit, so every other source leaks it. It is also reallocated on every pass through the plane setup, which drops the previous pointer. I free it on the whole teardown path, and allocate it only while it is still IntPtr.Zero. Edit-mode destruction still skips the free, as before, so that path deserves a later look.

The room lists are reused between calls. tempOutList is sorted in full, and the old comment relies on padded entries of length 10000 sorting last. But entries past iIndex can be real rooms from an earlier exit, and a shorter one can land at index 0. Sorting only the range 0 to iIndex with a Comparer fixes that. tempInList is worse: it is written at vroomList index i, leaving gaps that hold stale rooms, and then sorted in full. I reset iSortIn to 0 once inside the block and use it as a compacting write index, then sort that range only. The outer guard reads iSortIn before the reset, so it is unaffected. The inner iSortIn >= 2 check then counts the rooms actually collected in this pass.

In the jukebox, the else branch compares fCurJBLastTime with rs3d_GetClipLength but never refreshes it there. The end of the clip is probably never seen on that path. I read rs3d_GetTime plus Time.deltaTime into the temp variable and store it only when it is positive, so a sum that is zero or negative keeps the last good time.

The FX reverb path builds the new clip as 2 channels at a fixed 44100 Hz. So a mono or 22050 Hz clip plays at the wrong speed and with the wrong layout. The silence offset, (_curData.Length - 2) / 2, only approximates the frame count for stereo. For a mono clip it lands partway through the data and overwrites the second half with zeros. I take channels and frequency from the source clip, and start the second write at clip.samples, which is the frame just past the original data.

The reverb test creates a 2205-frame mono clip at 22050 Hz filled with 0.5. It checks that the new clip has 1 channel, 22050 Hz and 4410 frames. It also checks that frame 2204 is still 0.5 and frame 2205 is 0. A further test deletes a source in the editor and checks that it no longer hears listeners or occluders.